In the skill setup code, the variable that holds the position of the final skill action is named `size`. That makes it read like an element count and not an index, which invites off-by-one mistakes. The name should say what the value is, and behaviour should stay exactly the same.

The setup method computes `skillActions.Length - 1` and stores it in `size`. It loops over every index below that value and wires each action to OnTriggerMainEvent with its TimeFrame divided by timeScale. It then wires the action at that value to LandingAttack. So the value is the last index, not a length. Someone reading `i < size` could easily "fix" it to `i <= size` or think an element is being skipped. Renaming it `lastIndex` makes the loop bound and the final call read as intended. I'll also update the comment about the empty array, which now says `lastIndex` becomes -1 and the indexing throws. That behaviour stays as it is for now.

This is a pure rename, in line with the similar naming cleanups in the dart-throwing and weapon-loading code. The arithmetic, the strict `<` bound and the delegate assignments stay untouched. No test needs new expectations. Existing behaviour should still hold: with three actions, indices 0 and 1 get the main event and index 2 gets the landing, and each time frame is scaled by timeScale.